The Documentation business object no longer builds against the core model. The core has settled on one set of enum member names: AttrValueType.String, AttrStorageType.Table and RelDirection.Forward. This class still uses older spellings (cString, asTableValue, rdDirFrom), and other domain classes use different old spellings of their own for the same members. The Documentation class should compile against the current names and keep doing exactly what it does today. That means the same attribute defaults, the same table-attribute handling, and the same relationship direction for the logo, documented packages and overview charts.

This class does three things with core enums. For each string property (PublishingPath, Author, Company, Version, DocumentationMarkupText, HeaderText, FooterText), when the attribute is not assigned, it writes ModelUtils.GetDefaultValue(AttrValueType.cString) into the IceNet.Development.Documentation attribute. In the row-loading loop it keeps only attribute definitions whose StorageType equals AttrStorageType.asTableValue; the comment there says attributes stored outside the table are skipped. For the DocumentationLogo, DocumentedPackages and OverviewCharts relationships it calls GetRelationships with RelDirection.rdDirFrom and then reads ObjectTo. It passes the same value to SetRelationshipIndex and to ExceptionUtils.ThrowBoRelationshipCardinalityMoreThanOneReference.

The core now spells these members differently, so these references are the problem. It also shows how fragmented the naming had become. The UnitOfMeasure code says avtString where this file says cString. The Lifecycle code says RelDirection.From and StoredObject says RelDirection.Out, where this file says rdDirFrom. Every caller now has to move to the single surviving name.

I have to map each old name to the right member, not just to one that compiles. For the value type, cString becomes String. The UnitOfMeasure update confirms the string member is String and that doubles go to Real, so there is no other string-like candidate. For storage, asTableValue becomes Table, which keeps the "skip anything stored outside the table" filter intact. Direction is the one I need to be most careful with. Every use here treats this object as the From end and takes ObjectTo, and CreateRelationship(this, pItem, ...) puts this object on the From side. StoredObject now treats Forward as Direction.From and reads ForwardRelationships for it. So rdDirFrom maps to Forward, and Reverse would be wrong everywhere in this file. Getting that wrong would still compile, but the logo getter would quietly return null and the collections would come back empty.

Another option is to add obsolete alias members to the enums, with the same underlying values, so old call sites keep compiling. I am not doing that. It would keep three or four spellings of the same concept alive, which is the inconsistency being removed, and readers would still have to guess which name means which direction. Renaming at the call sites is mechanical and makes every use visible. Nothing else in this file changes: attribute names, relationship type names, "Core.File" in the cardinality error and the control flow all stay as they are.

Every other domain business object that still uses any of the old spellings needs the same treatment, along with anything that produces these classes or their templates. I'll search the solution for cString, avtString, asTableValue, rdDirFrom, and the other old direction names, rather than trust that the compiler catches everything. Strings or reflection that mention enum names would not show up as errors. Anything that persists enum values by name rather than number also still needs a look.

Tests should pin down behaviour, not just compilation. A fresh Documentation with an unassigned Author should get the string default. Setting and reading the logo should round-trip the same IFile, and two logo relationships should raise the cardinality error with the forward direction. Inserting documented packages and overview charts at a given index should come back in that order from the getters, and Contains, Remove and Clear should work on the forward side. Loading a row should still skip attributes that are not table-stored.